In the trade ship souvenir shop view, the two generated shop panels go into the tab list under the generic names `ui` and `ui2`. A reader cannot tell which tab holds costumes and which holds decorations without reading each initializer call. Name them so each tab's role is obvious at a glance, with no change in behavior.

The constructor builds two `TradeShipSouvenirShopPanel` instances through `UIManager.GenerateUI`. It initializes the first with `InitializeCostume` and the city's `CostumePatternSouvenirs`, and the second with `InitializeDecoration` and `DecorationFacilitySouvenirs`. It adds both to `uis` and then calls `SetTabUIs(uis, 1)`. Because the locals are named `ui` and `ui2`, the fact that list position 0 is costumes and position 1 is decorations is hidden. That matters because the tab index passed to `SetTabUIs` depends on this order.

I'm renaming the locals to `costumePanel` and `decorationPanel`. I'm leaving the statements and their order alone, so the order of the tab list stays the same and the `SetTabUIs` call is untouched, along with the comment about selecting the first tab a frame later. I'm not pulling the repeated generate/initialize/add pattern into a helper: with only two panels that adds indirection for little gain. These are locals, so no other code is affected. No new test is needed beyond confirming that the view still opens with the same tab selected and the same content in each tab.